The firmware loader form gives its controls names that do not match what they do, which misleads anyone reading the form or its tests. The button that opens the file picker is called buttonExitAbout. The button that starts the load is called buttonExitConfigurationPort. The exit key's click handler is named after that load button. I want each button and handler named for its real role, and the loader tests updated so they still press the right buttons. Nothing should change in what the form shows or how loading behaves.

In the loader form, the button at the top of the configuration tab has its Click wired to buttonSelectFile_Click, yet its field is buttonExitAbout. The field buttonExitConfigurationPort gets its caption from string 437 and is, judging by the tests, the one that starts the firmware load. The handler buttonExitConfigurationPort_Click is actually attached to teclaFPSimpleExit, and it switches off timer1 and timerPending as the form closes. The names look copied from another screen and never fixed. Each one points at a different control, so a reader gets every one of them wrong.

The fix is a pure rename. buttonExitAbout becomes buttonSelectFile, which matches its existing handler. buttonExitConfigurationPort becomes buttonLoader. The exit handler becomes teclaFPSimpleExit_Click, following the pattern the select-file handler already uses. I could leave the fields alone and only add comments, but the tests press controls by these names, so the misleading strings would stay in the tests too. Renaming at the source is the only change that clears both places.

The rename has to reach every reference. In the designer, that means the field declarations, the construction, the Controls.Add calls on tabPageConfiguration, and the property block, including its comment header. The exit key's Click subscription must point to the renamed handler. In the form's language setup, the lines that set Text from strings 436 and 437 must use the new fields. The designer sets Name through StringTable.af values, which I leave untouched. Pulsar in the tests probably finds controls by field name rather than by the Name property. I still need to check that, because if it matches on Name the renamed strings would not line up. I should also search for any other references to the old names outside these files.

The tests in GuidanceScreens.Tests only need their Pulsar targets changed. AbrirYSeleccionar presses buttonSelectFile and still expects the "Seleccionar fichero|Software APP" dialog and the "Cargar firmware (name.hex)" title. The framed, raw-handshake, silent-module and no-answer cases press buttonLoader and keep their expected dialogs and written hex lines. If all of those expectations still pass unchanged, the rename has not changed any behaviour.